The password-box test reaches the modal-answering helper in LibraryFormsTests through reflection, looked up by its name as a string, with casts to the delegate types. That breaks silently if the helper is renamed or its signature changes. The test should call the helper directly, so the compiler checks the call.

Right now the `ask` lambda calls `typeof(LibraryFormsTests).GetMethod("Answer", NonPublic | Static).Invoke(...)`. It passes an object array holding an `Action<Form>` that clicks the form's AcceptButton, meaning "Yes", and an `Action` that double-clicks `lbl_Main`. It then casts the result to string. All of this is needed only because `Answer` is private. The arguments carry explicit delegate casts, and a rename or a change to the parameters would only fail when the test runs. I would make `Answer` internal, since that is the smallest widening that lets another test class in the same assembly call it. Then `ask` becomes a plain call: `LibraryFormsTests.Answer(b => b.AcceptButton.PerformClick(), () => dbl.Invoke(...))`.

With a direct call, the lambdas get their types from the parameters, so the casts can go. The `dbl` and `key` MethodInfo lookups stay as they are. They reach protected members of Control (OnMouseDoubleClick and OnKeyPress), which really do need reflection. Behaviour should not change. The same two actions run in the same order through the same helper, and the existing test still covers it. What I should check is that the test still compiles and still passes with the same windows seen as before.